When the roulette lands on a category that has no questions of the drawn type (multiple choice or true/false) left in the shared pool, opening the question throws an index error and the game breaks. The pool should be refilled before the draw, so that every spin always shows a valid question for its category.

In GameManager the multiple-choice and true/false branches each copy the questions of ID_Categoria from the shared static pool into TempoABC or TempoFoV. They then index at Random.Range(0, Count). If that category has been used up, Count is 0, the pick is 0 and the index throws. The existing refill only runs after the draw, and only when the whole pool is down to one item or none. So a single category can run dry while the rest of the pool is still full. The fix is to check, just before building the temp list, whether any entry in the pool has this category. If none does, clear the pool and reclone it with funcionclonarlista_01 or funcionclonarlista_02. Clearing first avoids piling duplicates onto what is left. I keep the later refill, but it no longer protects the draw, so I remove the stale comments that say the index can throw.

The test I'm adding removes every category-1 entry from StaticPreguntaFoV. It seeds the random source so the spin lands on that category in the true/false mode. It then checks that opening the question shows gm.pregunta with only two answer buttons visible and that no exception is logged. The multiple-choice branch gets the same guard and probably deserves a similar test.